The journal's Notes screen has nothing behind it in-game, because the in-game global prefab does not create a NotesManager. Players cannot see or add notes. The prefab should provide one, so the Notes screen lists existing notes and its new-note button adds a note.

The in-game global prefab is built from a fixed list of manager types. That list includes CombatEventManager, AttackManager and CyclopediaManager, but not NotesManager. The journal's Notes screen reads from NotesManager.Instance, so once the prefab is created no notes manager exists for it to use. The simplest fix is to add typeof(NotesManager) to that list, next to the other journal-related managers. That fits how every other global manager is set up. Creating the manager lazily from the journal would be a one-off path that nothing else follows.

A test should pin this down through the real UI. It shows the journal window and switches to JournalScreen.Notes. It clicks the first root row of the tree list to open it, then clicks that row's first child, which is probably the new-note button. Next it re-clicks the rebuilt first root row, since the tree is likely rebuilt. Finally it asserts two things: NotesManager.Instance.Notes has grown by exactly one, and the new note appears among that row's children as item data.